On PRO920/930 bases, the headset and base ringtone choices are saved as the entry's position in the list instead of the entry's ringtone type id. When a base offers types that are not numbered 0, 1, 2 and so on (for example 0, 2, 4), saving one ringtone puts a different one on the device. A plug-in that reads the setting back then shows the wrong ringtone. The saved value should be the type the user picked.

In the headset ringtone branch, picking anything other than "None" turns on ENABLE_ALERT_RINGTONE and writes currentRingtone to ALERT_RINGTONE_TYPE. currentRingtone is only the index of the value in headsetRingtoneTypesetting.Values. The base ringtone works the same way: CALL_STATUS_MEDIUM_RING_TYPE gets baseRingtoneTypeSelectedIndex. The comment beside it already says Invoke writes the type id from baseRingtoneTypeSettingValues, so the two write paths disagree. When the type ids are dense and start at zero, index and id are equal and the bug stays hidden. With sparse ids, picking the third entry writes 2 where it should write 4.

My fix is to map the index through the id list that is already there, headsetRingtoneTypeSettingValues or baseRingtoneTypeSettingValues. The other route would be to change how ringtones are read back. Invoke and the reader probably already treat the value as an id, though, so the writer is what needs fixing. The "None" case for the headset stays as it is: alert ringtone off and the type left alone. I need to confirm that each id list lines up with its setting's Values. For the headset list that depends on where "None" sits, and the index math has to be checked against it. The comments need to change to describe writing the id. A test should give two bases ringtone types 0, 2, 4, pick the last entry on one headset and on one base, and check that a fresh plug-in reads back "Ringtone 4".